The data entity behind this parameter pane has renamed its properties, but the pane still registers its controls under the old names taken from `DataEntityConstants`. As a result, the name, description, state box, custom full-display-range checkbox and the minimum and maximum value boxes probably no longer bind to the entity. Users would see empty or stale fields, and the range boxes would not follow the checkbox. Each control should bind to the entity's current property, as the other parameter panes now do.

`RegisterControls` passes `DataEntityConstants.Name`, `Description`, `State`, `PhysicalQuantity`, `UseCustomFullDisplayRange`, `MinimumValue` and `MaximumValue` as binding paths. The entity now exposes `IsDisabled` in place of the state property, `UseCustomFullDisplayValues` for the checkbox, and `MinFullDisplayValue` and `MaxFullDisplayValue` for the range boxes. Name, Description and PhysicalQuantity keep their names. Sibling panes are moving to these same names, such as "IsDisabled" for `m_edbState` and `UseCustomFullDisplayValues` for the checkbox listener. So the shared constants are the stale part.

I will write the property names as string literals, the way several sibling panes already register "Name" and "IsDisabled". I won't keep editing the constants class, which has drifted from the entities. Some panes use `nameof` on the entity type, but which entity this pane binds to still needs a check. The min and max names here also differ from the `CustomMinFullDisplayValue` used on `CmSpectrumDataEntity`, so I must confirm them against the real entity. Literals carry a risk: a typo fails silently at runtime instead of at compile time.

The checkbox control and its `BindingListener<bool>` must use the identical path, "UseCustomFullDisplayValues". Otherwise the ordering the comment relies on breaks, and the min and max boxes stop following the bound value. The role array for the state box stays as it is. Since the property is now `IsDisabled` instead of a state, I should check that the state box reads the value the right way round. A test should bind the pane to a populated entity and assert that each control shows its value, that the state box reflects `IsDisabled`, and that toggling the checkbox enables and disables both range boxes, including on the initial binding.